In ValueStructerCollection, a variable can only be found by its current name: its Name, or its VariableName when Name is empty. Callers that rename a stored value and then look it up, or pass it to UpdateValue, under the name it had when it went in get no match. FindByVarName returns nothing and the lookup treats the value as missing. The collection should also find a value by the name it was stored under, so renaming an entry before updating it keeps working.

Today the index lookup that FindByVarName relies on walks List and compares strVarName with each entry's effective name. That name is Name when it is non-empty, otherwise VariableName. The name is worked out fresh from the object each time, so it is whatever the object says right now. A ValueStruct is a reference held in the list, so a caller that changes its Name after storing it silently changes the key it is found by. The old name then matches nothing. That is the bug: a caller renames a value and then asks for it by the name it originally used.

I want to remember, per stored object, the effective name it had when it entered the collection. A Hashtable keyed on the object itself fits. I record the name in OnInsertComplete, which covers Add and Insert. On a replace through the indexer, OnSetComplete drops the old object and records the new one. OnRemoveComplete drops the entry. Using the CollectionBase hooks rather than editing Add and Insert means every path that changes the list stays in sync.

The lookup then matches on either the current effective name or the stored one. I'll pull the effective-name expression into a small NameOf helper so the hooks and the loop share it. I still need to check how UpdateValue stores its value: it should go through the set or insert hooks so the stored name is refreshed. Clear probably bypasses OnRemoveComplete, so it may need an OnClearComplete hook to empty the table.

A test should cover several things. Add a value, rename it, and find it by the old name. Find it by the new name too. After a replace, the replaced object's old name should no longer resolve. After a remove, nothing should resolve.